Two bugs need fixing. First, after the undo history is cleared, pressing Undo and then recording a new move leaves the history in a bad state: the new grid is not returned as the current level. Second, a toolbar button created without an image still takes a slot in the toolbar's image list, so it and the buttons after it can show the wrong icon. Both should behave correctly.

When the list is empty, HistoLevels<DataGrid2D>.PrevLevel decrements iLevel and then clamps it to 0. Its own comment says that GetLevel returns null in that state. The trouble is the next AddLevel. It probably places the new level relative to iLevel, so starting from 0 on an empty list it lands one slot off. NextLevel already leaves -1 on an empty list. Rather than patch AddLevel or GetLevel, I'll make PrevLevel clamp to Math.Min(0, Count - 1). That gives 0 when there are steps and -1 when there are none, which matches NextLevel, so the next AddLevel goes to index 0. The regression test in the undo/redo test calls Clear, then PrevLevel, then AddLevel(grid), and checks that GetLevel().DataGrid holds the grid's value of 4 at cell (0, 2).

For the toolbar, CustomToolStrip.AddButton probably gives each button an ImageIndex based on its position or on the image count, even when the bitmap is null. That pushes the indexes of later buttons out of line. A button with no bitmap should keep ImageIndex -1 and add nothing to the list, so the next button with a bitmap gets index 0. The new test builds a CustomToolStrip(32) with a button that has no image, then a button with a 20×20 bitmap, and checks that their indexes are -1 and 0. The test file needs the System.Drawing and Utils usings for this.